Connecting to a DST-210SB monitor over BLE does not work reliably. Even when connecting seems to succeed, the device handle does not stay open, so the connection is probably lost right after the Success notice. A refused notification subscription is still reported as success. A characteristic failure tears the connection down without telling observers. A connect timeout that fires while setup is finishing can collide with the normal path. The connection should stay open until it is disconnected. Every failure, including a refused subscription, should reach observers with its status. The timeout should never interfere with a connect that is completing.

The connect routine starts the ConnectProcessTimer and then opens the device inside a using statement around FromBluetoothAddressAsync. It looks up the service and characteristic, attaches Characteristic_ValueChanged, writes the CCCD for Notify, and attaches DeviceConnectEvent. Then it stops the timer and sends notice 0. The trouble is the using block. When the block exits on the success path, bluetootLeDevice is disposed, but the field still points at it and the event handlers are still attached. The Success notice therefore describes a connection whose device has already been closed. On the ServiceError branch the code disposes and nulls the field itself, and the using statement then disposes again on exit.

I will open the device as a plain assignment and keep it for the life of the connection. Disposal then happens only on error paths or in DisconnectBleDevice. I still need to confirm that DisconnectBleDevice really disposes and clears the field. On the ServiceError branch the existing dispose and null stay, so a later cleanup does not touch the object again. In the catch block I will dispose bluetootLeDevice with a null check before stopping the timer and calling SendError. Without the using statement, nothing else would close the device on an exception. I should also check how the catch leaves the field afterwards. Another way would be to keep the using statement and reopen the device elsewhere, but that splits ownership across two places. One long-lived field that clear paths clean up is simpler.

The CCCD write currently ignores its result, so a device that refuses the subscription still gets Success and disconnect monitoring. I will compare the returned GattCommunicationStatus to Success. Only in that case do I attach DeviceConnectEvent, stop the timer and send notice 0. Otherwise the result becomes ConnectionProcessStatus.CCCDError. The ValueChanged handler is attached before the write either way. On failure that handler has to be cleaned up by the teardown, and I need to check that DisconnectBleDevice does this.

In the reporting at the end, preprocessing and service errors already stop the timer and send a notice. The other branch stops the timer and calls DisconnectBleDevice but sends nothing, which is probably where CharacteristicError and now CCCDError land. I will add SendNotice((int)result) after the teardown there, so every failure reaches observers and the connection is closed before the notice goes out.

ConnectProcessTimer_Stop checks Enabled, then stops, unhooks, disposes and nulls the static timer. System.Timers.Timer raises Elapsed on a thread-pool thread. If ConnectProcessTimer_Timeout also stops the timer, and it probably does, two threads can pass the check together and one of them can hit a disposed or null timer. I will add a static readonly lock object and wrap the whole check-and-dispose in a lock. The lock only protects Stop, not Start, and the comment above the field already notes that overlapping attempts share a single timer, so I am leaving that alone.

Tests should cover several cases. After a successful connect, the device field must still be open and notifications must arrive. A CCCD write that returns a non-Success status must produce a CCCDError notice, tear down the connection, and must not attach DeviceConnectEvent. A characteristic lookup failure must now produce a notice. An exception from a GATT call must dispose the device, stop the timer and reach OnError. Calling ConnectProcessTimer_Stop from the timeout and from the connect path at the same moment must not throw.